The DO calibration view model and several sibling view models in the Misc namespace do not build cleanly. Members that are used, such as a sensor reference and QC colours, have no declared backing fields. Unused imports also clutter the files. The app needs to compile without changing runtime behaviour.

DOCalibrationVM already keeps sensorPort, isFactoryResetEnabled and lastCalibration as private fields. Its constructor takes an AddressDataParamListModel selectedSensor. The class body probably stores that sensor and exposes a QC colour property, but no sensor or qcColor field is declared, so those references cannot resolve. The fix is to declare a private AddressDataParamListModel sensor and a private Color qcColor next to the other fields. I will not rename the usages, because the neighbouring view models follow the same private-field pattern. The file also imports VelvoLio.Models.Domain.Constants and VelvoLio.Models.UiModels, and has a ParamCode alias, which I believe nothing here needs. I will drop them and rely on the build to confirm that.

The same gaps appear in the sibling view models. They lack fields such as stabilityColor1 and stabilityColor2, instrumentQCCOlor, finalQcColor, qcColorSummary and qcColorQSU, and they carry stale usings, so I will fix those together. There is no new logic, so the real check is that the whole solution compiles. Bindings to QCColor and the sensor-driven values should still behave as before.